The add-in's folder watcher keeps a sorted cache of entry IDs, and several paths touch it: the initial load that clears and refills it, the item-added handler, and the deleted-items check that walks it backwards and removes entries. When Outlook events arrive while a load or deletion scan is running, these paths can step on each other and corrupt the cache or throw. The cache needs to stay consistent under concurrent access.

Right now cachedEntryID is mutated from at least three places with no coordination. The loading routine calls Clear() at the start and later fills the list from the collected result. The ItemAdd handler calls BinaryAdd(GetEntryID(...)). The deleted-items check loops from Count - 1 down to 0, calling RemoveAt as it goes. Outlook item events can probably fire while a load or scan is in progress. An insert during the backward loop could shift indexes under it, and an insert between Clear and the refill could be lost or duplicated. The existing syncRoot exists, but I'd rather not reuse it. I don't know everything it guards, and nesting the cache work inside it risks widening its scope or deadlocking. So I'm adding a dedicated cacheLock that guards only the list.

I'm keeping the locked regions tight. In the add handler I compute the entry ID before taking the lock, so a COM call that may be slow or may throw doesn't run while holding it. A failed lookup still skips both the insert and the ItemAdded event. The event itself fires outside the lock, so subscribers can't re-enter and block. The refill and the backward deletion loop each run wholly under the lock, so no insert can land in the middle. The trace line that reads Count stays unlocked, since it is only diagnostic. A test should fire adds while a deletion scan runs, and while a reload runs, and check that the cache ends up sorted, free of duplicates and matching the folder.